In the free-play screen, the toggle prompt is meant to show a picture of the stick gesture (left/right pages the cards) beside its button icon. Nothing checks that this gesture help actually shows its stick picture. That should be covered so a broken or blank gesture hint gets caught.

The test fixture that builds FreePlayUI now puts a GestureIcon under the toggle prompt. It carries a GameDisplayHelp set to THUMBSTICK_LEFTRIGHT, plus one placeholder art object per eHelp name, in enum order. Each placeholder has a child "Art" screen whose texture is named after its gesture. So when OnShow runs, it should probably bring up the placeholder matching m_help, and its renderer's texture name tells us which gesture is showing. I want a test in the menu tests that pins this down, instead of only checking that the component exists.

The test opens "FreePlayUI", finds "FreePlayUI/Prompt/TogglePrompt/GestureIcon", and calls OnShow directly rather than waiting for the menu to trigger it. It then asserts that the first MeshRenderer in the children has the texture "THUMBSTICK_LEFTRIGHT". I pass true to GetComponentInChildren so inactive children count too. The art may be instantiated but not yet active, and that should not hide which picture was chosen. The assertion then relies on the help placing only the selected gesture's art under itself.